Pressing Escape while the GUI is still fading from the pause menu into a sub-screen, such as the toys screen, is handled as if the fade had already finished. It can retry the level or reopen the pause menu, and it can disturb the character. During a transition, Escape should do nothing: the sub-screen opens on top of the pause menu, the level is not retried, and the character stays where it was.

Today GUIManager.ProcessInput goes through every shown screen and gives the key to the first active screen whose OnInputKey takes it. It does this even while a fade is running, which m_FadeTimer marks by being non-negative. Halfway through the fade from the pause menu to the toys screen, the screen stack is in a state between the two, so Escape reaches a handler that was never meant to see it. I could guard each screen's own OnInputKey instead. But the fade belongs to the manager, so one early return in ProcessInput covers every screen and every transition. That early return gives back true, which marks the input as consumed. I expect that also stops other listeners, such as the character controller, from acting on the key during the fade, though I still need to check how the return value is used.

The test loads the level, clicks in the world and runs the scene for 3 seconds so the character settles, then records its position. It listens for OnRetryLevel, which means MessageRecorder needs a handler that records that message. It then opens the pause menu, clicks the Toys entry and presses Escape at once. After running 0.6 seconds it checks four things: no retry message arrived, the position did not change, the toys screen is first among the shown screens, and the pause menu is second.